The stroke-drawing script is hard to read. Names such as `wh`, `wLT`, `lColC`, `wLC`, `colC` and `obb` say nothing about what they hold. One array is allocated and then immediately thrown away, and some casts do nothing. Anyone touching the hint matching or the check for whether a stroke is blocked has to decode the code before they can change it safely. I want this code to read plainly, with the same game behaviour: hints match strokes exactly as now, and blocked strokes are rejected exactly as now.

There are two pieces of logic I keep having to re-read. The first, guarded by `levelManager.hintOpened`, collects the child transforms of `levelManager.hints[0]` and of `currentLine`, skipping the first entry of each, which is the root. It starts with `res` true only if the hint has any points. Then for each hint point it looks for a stroke point closer than 0.1f. The second piece decides whether a new stroke step is allowed. It sets a flag to true, runs `Physics2D.OverlapCircleAll` with radius 0.05f around `b` and four `LinecastAll` calls, and clears the flag if any collider hit is not tagged "line". That flag then decides whether `currLeng` and `drawedLeng` grow and whether a new segment is instantiated. The logic is fine. The names hide it.

The flag is called `wh`, and the comment above it already has to explain what it means. I'll call it `clear`, because it is true exactly when nothing but the stroke itself is in the way. The comment can then read naturally with the new name. In the hint block, `wLT` and `lColC` become `hintPoints` and `linePoints`, and the loop variables become `hintPoint` and `linePoint`. In the branch that builds a new piece of the line, `obb` becomes `segment`, since that is what the scaled, rotated `empty` instance is.

While I'm there I'll drop some noise. `wLT` is first given a new array sized from `currentLine`'s child count, and is then overwritten on the very next line with the hint's children. That first allocation, and the extra `GetComponentsInChildren` call and LINQ `Count()` it needs, is dead work with no side effect. I'll declare `hintPoints` directly from the hint's query. `Mathf.Atan2` already returns a float, so the `(float)` casts on the three `angle0` computations do nothing. `LinecastAll` takes `Vector2` arguments. If `a1` through `b4` are already `Vector2`, the explicit casts are redundant. If they are `Vector3`, the implicit conversion drops z just as the cast did. Either way, removing the casts keeps the same call.

I'm deliberately not restructuring anything further. The four near-identical `foreach` loops over `ray1` to `ray4`, and the `if (clear)` guard inside each, could be folded into one helper or one concatenated query. That would change the code's shape rather than just its names, and would make this harder to review as behaviour-neutral. The same goes for the midpoint arithmetic with `Mathf.Abs`. Renaming only, plus removing provably dead code, keeps the review simple.

The edge cases I care about stay put. A hidden hint with no children still gives an empty `hintPoints`, so `res` starts false and no stroke matches. The 0.1f threshold, the 0.05f radius and the "line" tag comparison are all unchanged. The flag is still only ever cleared, never set back to true, within one step. I need to rename every use of `wh` consistently across the overlap loop, the four raycast loops and both `if` branches that add distance. A missed one would fail to compile rather than misbehave silently, which is reassuring. I should also search the rest of the class for other references to these locals, though as locals they shouldn't escape the method.

A test should pin down that behaviour is identical. Drawing over an open hint should succeed when every hint point has a stroke point within 0.1f, and fail when one doesn't or when the hint has no points. A stroke step that crosses or overlaps a collider not tagged "line" should add nothing to `currLeng` or `drawedLeng` and spawn no segment. A step that touches only "line" colliders should add the distance and place a segment at the midpoint, rotated to the `Atan2` angle.